The code comments across the solution are written in Swedish: the summaries on the shared enums, the launcher's main window, the plugin interfaces and the Visma ADK models. Maintainers who don't read Swedish can't follow what the registers, actions, import rules and modules mean, or why some enum names share values. Every explanatory comment should be in English and say exactly what it says today. The Swedish UI text that users see, such as the enum Description labels, must stay exactly as it is. Identifiers, values and behaviour must not change.

The enums file opens with a comment on the global alias `E = RegisterVACommon.E`, describing the three ways code reaches the enums. Each enum then has an XML summary in Swedish. These cover ExcelPadRegistrys, ExcelPadAddUpdateAction, the if-exists and if-not-exists rules, the mappings mode, long texts, the article import key, the article search registry and Modules. Some summaries carry real information. Names for the same register or action share a value so that ImportActionsHelper's rules reach the importer. UNKNOWN (0) is the action for results built without one. NONE is hidden in the result tree. In the rule enums, 1 means ask, and in the if-not-exists rules 3 means report. For Modules, the entries from ArticleGroup on are licence features of the settings page. A reader who doesn't know Swedish loses all of this, and that is the need.

The fix is to translate the comments only, keeping their meaning, and leave every `[Description("...")]` attribute in Swedish. Those strings are labels the program shows to its Swedish users, in combo boxes and the settings page. Translating them would change what users see, which goes beyond a documentation change. The code itself hints at the wrong alternative, because the Swedish Descriptions sit right next to the comments and look like part of the same text. They are not. The same logic applies to the launcher comment about ExcelPad's "Inställningar" entry in the routine list: the quoted word is the visible entry name and stays as it is.

I want the translations to stay close to the originals. The numeric references have to survive exactly: "1 = fråga" becomes "1 = ask", and "1 = fråga, 3 = meddela" becomes "1 = ask, 3 = report". The identifiers named in the comments must carry over unchanged: ImportActionsHelper, ExportArticlesMappingMode, ArticlesLongTextMode, ArticlesImportKey and ArticleGroup. This lets a reader still search for them. Abbreviations need care. "m.fl." becomes "and others". "från ArticleGroup" needs an "on" so it reads as a range starting at that member, not a single member. In the article search registry summary, "art" is kept because it names the column's table.

The same pass covers the other projects. The launcher's MainForm has comments on MDI windows, diagnostics, hiding closed module windows, /nogui, /shutdown and the Visma settings that ExcelPad's jobs read. The plugin interfaces in RegisterVAPluginLib get the same treatment: IPlugin, its Module property as an E.Modules value, the control, SelectedFile and ITransformer. The ADK model summaries also need it, such as Unit, Country, Account, Customer, Supplier, Project, Contact, OrderRow, InvoiceRow and VariantModel. In those, the Visma table names (enhet, land, konto, kund, lev, projekt, kontakt, orderrad, faktrad) stay in Swedish. They are the actual names passed to the base constructor, so the comment should match the string literal. Other files in the solution probably carry Swedish comments too and still need a look so the result is consistent.

Edge cases are mostly about not touching code by accident. Enum member names, explicit values such as `IGNORE = 0` and `UPDATE_AS_FULL = 3`, aliases like `AskIfUserWantsToOpenExcel = Ask`, and the global using line must stay byte-for-byte the same. Only comment text changes. I also keep the XML doc structure intact, with summary tags balanced and single-line summaries still on one line. That way documentation generation and IntelliSense keep working.

Since nothing behavioural changes, the main check is that the solution still builds with no new doc-comment warnings. If anything is worth pinning in a test, it is the part that must not move. A test could read each enum's Description attributes and assert the Swedish labels users see, so that a future translation pass can't change the UI by mistake. Beyond that, a review of each translated sentence against the original is more useful than a test.